When the player picks a listed marker and the map shows the live marker, that marker's info card should be the only card left, and pressing its track button should track that live marker. Today the track action seems not to reach the live marker, so tracking from the map silently does nothing useful.

The UIMapMarker card keeps a public markerData field next to worldMarker. Because the field is public, Unity serializes it, and Instantiate copies serialized fields. I suspect a card built or cloned that way ends up holding its own copy of MarkerData rather than the live object. Track would then set Tracked on that copy, and the live MapMarker's marker would never change. Marking the field System.NonSerialized stops the copy, so the card's data comes only from whatever sets it at runtime. I prefer that to making the field private or rewiring the track button, because other code probably reads markerData and only the copying is wrong. I still need to check that every path that creates a card sets markerData afterwards; otherwise it is now null.

The existing test asserts that no UIMapMarker is left under mapRect once the home marker shows. For a card to exist at all, the home marker needs HasInfo set to true. The test should then check that exactly one card remains, call its OnPointerDown, invoke track, and assert that Instance<MapMarker>().marker.Tracked is true, which ties the button to the live marker rather than a copy.